The card-filtering loop in this UI method, which keeps cards whose character columns name a given character, probably fails to compile because its local `card_lid` clashes with another variable of that name in the same method. The method needs to build again without changing which cards qualify.

Inside the loop over all_card_list, the code stores all_card_list[i].lid in a local called card_lid. It then passes that value to _cardParamAccessor.get_charas for each of the three character columns and compares the result with chara_id. C# does not allow a nested local to reuse the name of a local in an enclosing scope. The likely reason this does not build is that card_lid is already declared outside the loop in this method. I still need to check that. The other option is to rename or move the outer variable, but that would touch more code and other logic that may depend on it.

The smallest fix is to rename the inner local to card_lid_i and use the new name in the get_charas call. The loop's behaviour stays exactly the same. I need to check that no later use in the loop body still refers to the old name, because it would silently pick up the outer value. A test should confirm that the project compiles and that the same cards are picked for a given chara_id.